Tests cannot get past a print step. When a flow such as dispatching a warehouse order and printing its guide opens a print dialog, the test helper has no way to accept it, so the run stalls or fails. The helper should be able to confirm the next print dialog automatically.

The Dialogos helper keeps a list of pending actions, each a pair of Type and Action(Of Form). The generic registration matches a form by its type and runs a typed callback on it. That works for our own forms. Under Mono, though, the PrintDialog the app shows is a form of a nested, non-public type, CommonDialog+DialogForm, so I can't write GetType(...) for it from test code. The new dispatch tests need this, because AlmacenGeneral prints the guide, so the print dialog has to be accepted.

I'll add a non-generic method that looks the type up by reflection with GetType(CommonDialog).GetNestedType("DialogForm", BindingFlags.NonPublic) and registers an action that calls f.AcceptButton.PerformClick(). This probably needs an Imports for System.Reflection. GetNestedType can return Nothing on a runtime that lacks the nested type, for example on .NET itself. Then the action would never match, so the tests only hold under Mono. A test should confirm that printing the guide moves on and the movement state changes.